The XmlManagedMsg library's protobuf marker attributes are now named ProtoContract, ProtoClass and ProtoMember, without the "Attribute" suffix. The generated message classes, starting with AlarmRequest in VelraTro, still refer to them by the old names. They do this both on the class and property declarations and in the code that builds attribute instances on request. These classes need to compile against the library again and describe themselves exactly as before. That means the same class id, the same member tags and the same XML shape, so that serialization and lookups keep working.

AlarmRequest carries three kinds of metadata. There are plain .NET serialization attributes such as Serializable, XmlRoot, XmlAttribute and XmlElement. There are XmlManagedMsg markers, LocaleMsg and ListAttribute. And there are the protobuf markers, written today as ProtoContractAttribute, ProtoClassAttribute(21714718) and ProtoMemberAttribute with one tag per property. On top of the declarations, the class repeats the same facts in code. A per-property switch on XmlManagedMsg.AttributeEnum returns freshly constructed attribute objects, and a class-level switch does the same for ProtoContract, ProtoClass, Serializable and XmlRoot. Both places name the protobuf types explicitly.

The library type names have changed, so both places break. In bracket syntax the compiler tries the written name and that name plus "Attribute". Writing ProtoMemberAttribute therefore looks for ProtoMemberAttribute and ProtoMemberAttributeAttribute, and neither exists any more. The object-creation expressions are stricter still: new XmlManagedMsg.ProtoMemberAttribute(...) must match a real type name exactly. The fix is to spell the three protobuf markers by their current names everywhere they appear. That covers the two class attributes, the six property attributes and every matching new expression. LocaleMsg already has no suffix, so it needs no change. ListAttribute, the System attributes and the AttributeEnum member names such as AttributeEnum.ProtoMember stay as they are.

I could also add using aliases that map the old names to the new types, or ask the library to keep thin subclasses under the old names. Aliases would have to be added to every generated file and would keep the stale names alive. Subclasses are worse. The hand-built objects returned from the switches are meant to mirror what reflection finds on the members. If the declared attribute and the constructed one could be different types, anything that compares or casts them could quietly disagree. Using the real names in both places keeps the declared and constructed attributes the same type.

The numbers must not move. The class id 21714718 and the member tags 7786496, 2632095, 3112502, 1313565, 146047 and 1430026 are the wire identity of the message. Each tag has to stay attached to the same property in both the declaration and the switch. The alarmIdList case has an explicit element name with a comment explaining why. Only the ProtoMember line next to it is touched, so that reasoning still holds. Argument spacing and formatting inside the constructors can stay as generated.

This is not limited to AlarmRequest. The same rename is needed across the other message classes in VelraTro, IdxMetadataMsg and AppMsg. Those include SetCatalogProfileResp, DocumentumRestoreData, ListDocumentumRestoreElement and ConfigureServiceBrivilor, plus any others still using the suffixed names. ConfigureServiceBrivilor also needs its base class to refer to global::ProcessingInfoBase instead of XmlManagedMsg.ProcessingInfoBase. A search for ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute across the project should come back empty afterwards. The generator templates probably need the same update so regenerated files do not bring the old names back; that still needs a look.

A test should reflect over AlarmRequest and check three things. The ProtoClass attribute carries 21714718. Each property's ProtoMember carries its expected tag. For each property and for the class, the object returned by the attribute switch has the same type and value as the declared attribute. A serialization round trip of a populated AlarmRequest, including a non-empty alarmIdList, should give identical bytes and XML to what the old build produced.